Several forms no longer build because they refer to values that the shared enumerations and constants in AppNeg do not define. Examples are payment types for overdue instalments and for cancelling a credit, instalment schemes beyond the fixed, increasing, decreasing and fixed-date ones, payment methods other than cash, and record filters by approval state or by person kind. We need every value the forms rely on to exist with a clear meaning, so the project compiles again. Values that are already stored or compared by number must keep meaning what they mean today.

Right now enTiposPagoCuota has only enAfectaPlazoCuota, enAfectaMontoCuota, enPagarTotalPrestamo and enPagarCuota. enTipoCuota stops at enNoAplica, enMediosPago holds only Efectivo = 1, and enTipoFiltro ends at enRegistrosTodos. The payment plan form and PaymentPlanDialog use names such as cuota, totalPagar, cancelada, vencida, Parcial and DesEnCuotasRestantes, and none of these exist. Other screens probably lean on the missing instalment schemes, filter states and medios de pago in the same way.

I handle each missing name one of two ways. Where it plainly means an existing member, I change the caller: cuota becomes enPagarCuota, totalPagar becomes enPagarTotalPrestamo, Parcial becomes enAfectaPlazoCuota and DesEnCuotasRestantes becomes enAfectaMontoCuota. That avoids two names for one idea. Where nothing existing fits, I add a member: Cancelar, vencida and SoloMoraParcial for payments, the scheme names for enTipoCuota, and the approval and person-kind filters. I append every new member after the old ones, so existing ordinals do not move. Any code that casts these to int or stores them keeps working. For enMediosPago I do not invent numbers. ChequeBancario and TransferenciaInterbancaria take their values from ConstMedioPago.Diferido and ConstMedioPago.Transferencia, so they match the stored codes. I still need to check that those constants are integral and not equal to 1, or they would clash with Efectivo. I also add small string holders for the search label ("Buscar") and for the active filter, which points at ConstEstado.Activo instead of repeating the literal.

Other call sites still need a look for old member names, and any switch over enTiposPagoCuota should be checked for how it treats the new values. A test should pin down that the existing members keep their ordinals and that Efectivo stays 1. It should also check that the two new medios de pago equal their ConstMedioPago counterparts and that the active filter equals ConstEstado.Activo.